When a sale is paid with a second payment method, the second payment is recorded with a "pending" status instead of "active". That status should not exist at all, so these payments should be saved as active, like every other registered payment.

Right now the second-payment path builds its clsInfoRegistroPago with eEstado.Pendiente and then passes it to InsertarRegistroPago. It uses FormaPago2 and PagaCon2, and converts PagaCon2 with _TipoCambioDia when the method is Dolares. The state enum in InfoCheques is going down to only Activa and Nula. With Pendiente gone, this reference would no longer compile, and a stored value of 2 would not match any defined state. Because a payment registered at the cash register is effectively already taken, the correct status is Activa. I'm changing the state argument and leaving the amount, module, invoice type, Ventas type and references exactly as they are.

Other places may still use Pendiente: queries, reports, or code that moves payments from pending to active. I still have to search the project for these. Rows already stored in the database with state 2 will probably need a data fix as well. A test should check that a two-method sale saves the second payment as Activa, and that the Dolares amount is still converted.